The hidden "Objektverantwortliche" import fails for a site that has items on its definition but none coming from the plant management. Instead of writing the site's responsible persons, the migration breaks. Such a site should be handled like any other: its persons are written into t_objekt_verantwortliche and the usual success message appears.

In UwmMain the import builds subsql from pattern matches on liegid or objekttyp for the catalog. It then always appends a union that fetches the items the procedure returned: "autoid in (" & ls & ")". When the procedure returns nothing, ls is empty, so the SQL ends in "in ()". That is probably a syntax error, and the import aborts for sites with no plant items. I'll wrap the union in a check that ls is not String.Empty. The pattern part stays as it is, so the site's own items still feed the person list. Putting a dummy value into the list would also work, but it hides the intent. Skipping the clause matches what the comment already says the union is for.

The test inserts an item on definition 1593 for site 100002, with fromanlagen 0 and persons 1000002 and 1000003. It marks the site and triggers ImportToolStripMenuItem. It checks for the single success message and that t_objekt_verantwortliche holds the categories "Anna,Karl" for that rkvid.